When the API v6 layer converts the host's cash register status field enum to the API enum, most fields come out wrong. Only ErrorCode, RegisterDateTime and IsOfdConnected keep their identity. Every other field, from SessionStatus and RestaurantMode through the OFD and fiscal storage fields to OfdChequeSum, is reported to API clients as RegisterDateTime. Clients therefore cannot tell which status fields are present. Each host field should map to the API field of the same name, so the conversion is one-to-one and the documentation reflects that.

The static dictionary CashRegisterStatusFieldToApiCashRegisterStatusField maps Brarovo.Data.CashRegisterStatusField values to the API's own CashRegisterStatusField. Three entries are correct today: ErrorCode, RegisterDateTime and IsOfdConnected each map to themselves. The other fifteen host values all map to CashRegisterStatusField.RegisterDateTime. The summary comment treats this as intended: it says several host fields share one API value and that the conversion cannot be reversed.

That does not look like a deliberate design. The API enum has members whose names match every host member used here, since the corrected entries refer to them and must compile against it. Collapsing fifteen distinct fields into RegisterDateTime probably happened because the API enum was extended after this table was written, and the placeholder entries were never revisited. Whatever the cause, an API client that gets a set of available status fields sees RegisterDateTime repeated and loses all information about sessions, restaurant or offline mode, fiscal storage, and the OFD details.

I could have removed the dictionary and cast between the enums, or parsed by name. That would rely on the two enums sharing underlying values or names indefinitely, and fail silently when one side changes. An explicit table is clearer and matches how this file is already built, so I keep it and make every entry an identity mapping by name. The comment then changes to say each host field maps to the API value of the same name. That also makes the conversion reversible, which the old comment denied.

Edge cases. Any host enum member missing from the table still needs checking; I only know the members listed here. The conversion method that reads this dictionary, probably a lookup that throws or falls back on an unknown key, should be checked so a future host member does not fall into a RegisterDateTime default. Code that de-duplicated results because several fields collapsed into one API value, or that counted on RegisterDateTime appearing, may now see more distinct values. That is the intended outcome, but such callers should be reviewed.

Other pieces likely need attention. If a reverse mapping from API to host was avoided because the comment said it was impossible, it may now be wanted by other code. Any serialization or documentation of the API enum should be checked to confirm it covers the newly reachable values. Client-facing changelogs may need a note, since responses will change for existing consumers.

A test should cover every host enum member, for example by iterating Enum.GetValues. It should assert that each converts to the API member with the same name. It should also assert that the mapped values are pairwise distinct, which pins down the one-to-one property. Finally, it should assert that the table covers all host members, so that adding a member to the host enum without updating the table fails the build's tests rather than reaching clients as a wrong value.